An item slot keeps running its expiry countdown after it is cleared to empty or after its object is destroyed. The stale countdown can keep touching a slot that is empty or gone. Clearing or destroying a slot should reliably end any countdown it started.

The slot holds a countdown in m_CountDownCoroutine, probably started from SetItem with the expire time, and it is run through Ark.ArkUtility. Today nothing stops it when the slot is cleared. The clear method resets the light icon sprite name, disables the BoxCollider and hides the particle object. The countdown also keeps going when the component is destroyed, and it may then refer to dead objects. I'll add one small helper that stops the coroutine through Ark.ArkUtility.StopAsyncByCoroutine when the reference is non-null and then always nulls the field. Clearing and OnDestroy will both call it, so the stop logic lives in one place.

The null check matters because a slot that never received an item, or was already cleared, has no coroutine. Nulling the field makes repeated clears harmless. SetItem probably should stop any previous countdown before starting a new one, and I still need to check that. A test should clear a slot that has a countdown running and confirm no further countdown updates happen. It should also destroy a live slot and confirm no errors. Finally, it should clear an empty slot twice without failure.